The loop in ATeamMembers that builds one row per team member uses opaque names: "so" for the new row and "a" for both component handles. This makes the member-list code hard to read and review. It should be renamed for clarity, with exactly the same behaviour: same rows, same parenting, same data assignment.

For each entry in memberlist.Members, the loop instantiates User_Prefab, activates it, adds it to _onlinemembers, and parents it under parentObject without keeping world position. It then checks for a TeamMemberViewItem component first and otherwise a ContestTeamMember, and calls setData with the member. The local names carry no meaning. "so" could be anything, and "a" is reused for two unrelated component types in sibling branches. That is legal, since each is scoped to its own block, but it reads as if they were the same thing. I'll rename the instance to row and the components to viewItem and contestMember, which match what they are.

This is a pure rename. I'm leaving the doubled GetComponent calls, the if/else-if priority, the comment about the prefab carrying either component, and the empty line in the second branch as they are. Caching the lookup or using TryGetComponent would be reasonable, but it would mix a behavioural-looking edit into a rename. No other files reference these locals. No new test is needed beyond confirming the member list still fills in the same way.